The app no longer compiles because several members of the post state, post type and social network enums now have lowercase names. References such as the published state and the edito type need to use the new names so the build succeeds and behaviour stays the same.

In this view model, DoGoToShareLink returns early when the post has a state other than PostSocStateSdo.Published. InitializeHeader sets IsEdito only when the post type is PostSocTypeSdo.Edito and the network is SocialNetworkNameSdo.HardCoded6Shopping. Those two enum members are now spelled published and edito, so the old references no longer resolve.

The renaming is not uniform. HardCoded6Shopping keeps its casing, and so do members used elsewhere, such as Rejected, Expired and LinkReferenced. So I update only the names that changed and check each remaining reference against the enum definitions rather than lowercasing everything. I could instead add PascalCase aliases to the enums, but duplicate names that differ only in case would probably make case-insensitive Enum.TryParse ambiguous, so I update the call sites across the project. Tests should check two things. Sharing a post that is not published, or has no state, still returns early or proceeds exactly as before. IsEdito is true only for an edito post on HardCoded6Shopping.